PythonScriptChecker's statement splitter treats a compound-statement header and its inline body as one logical statement, e.g. "if x: foo(y)". Checks that inspect each statement then misjudge single-line bodies after if, for, while, def and similar headers. The header and its body should be checked as separate statements.

SplitLogicalStatements walks the normalized source and tracks bracket depth for ( [ { so a multi-line argument list stays together. It also handles backslash continuations. At depth zero it ends a statement only on a newline or a semicolon. A line such as "for x in y: do(x)" therefore comes out as one piece, and whatever later matches statement shapes sees the header glued to the body. Adding ':' to the depth-zero separators splits it into "for x in y" and "do(x)". I am only changing the condition and the summary comment, not adding a real parser.

Colons inside brackets stay intact because of the depth check. That covers slices, dict literals and annotated parameters in a def. Some colons sit at depth zero but are not headers: lambda bodies, variable annotations such as "x: int = 1", and colons inside string literals. I need to check whether the loop already skips string contents. A test should pin the if-with-inline-body split, slices and dicts staying whole, and what happens to lambda and annotation lines.